In buildCamp, the spacing check for a new camp keeps its result in a flag named `valid` that means the exact opposite: the flag goes true when a candidate hex is too close to an existing camp. An unused counter also sits beside the camp list. Readers get misled. The method should read clearly and keep its current behaviour.

Right now buildCamp gathers the settlements whose socialGroup is this group into `camps`, and it bumps a `count` variable that nothing in the method reads. It then loops over those camps and sets a flag to true when `map.getDist` to the candidate hex at cbX, cbY is less than `param_campSpreadMin`. Building goes ahead only when the flag is false and `map.canGet` succeeds. The logic is correct, but the flag is called `valid`, so the guard reads "if not valid, build". That looks inverted, and the comment above it has to explain the mix-up.

I'm renaming the flag to `tooClose` rather than flipping its meaning. Flipping would mean starting it at true, setting false on a near camp, and negating the guard, and that risks changing behaviour for no gain. I'm also dropping `count`, since the lines in this method never use it after the loop. The strict `<` comparison stays exactly as it is. A test should show that a hex at a distance just below `param_campSpreadMin` from a camp is rejected, and that one at or beyond that distance can still be built on.